The activation client model does not work end to end on a fresh machine or outside Windows. Request and licence files are built with hard-coded backslash paths. Saving a valid licence fails when the vendor folder under common application data does not exist yet. The request, licence control and licence objects are not built on the model's shared activation data, so the application and machine identity never reach them. The constructor's last argument should be treated as the application id, and each machine should get a stable identifier, so that requests and licences refer to the right software and computer.

Right now the constructor stores the caller's `pubKey` argument as `_PubKey`. It builds `_RequestPath` and `_LicensePath` by joining the common application data folder, `\Aquametro\` and the file name. It creates `Request` and `LicenseControl` with no arguments and loads the licence through `LicenseControl.SetFromFile`. When the licence turns out valid, `License.ToFile` writes it out, but nothing makes sure the target folder exists. On a clean machine that write probably throws. Off Windows, the backslash separator gives a wrong path.

The core problem is that the pieces do not share state. `Data` is created, but `Request`, `LicenseControl` and `License` each live on their own, and `Data` never learns which application or which machine it belongs to. The parameter named `pubKey` is also misleading. Callers really pass the software's application id. The key the model needs is a fixed one, which I take from `Crypto.PubKey`. I'll keep the parameter name so existing callers still compile, and fix its XML doc to say what it now means. I'll set `Data.ApplicationId` from it and pass it into the `Request` constructor. `Request`, `LicenseControl` and a new `License` all receive `Data`, so they work on the same object. Loading moves to `License.FromFile`, so the object that writes the licence also reads it. This depends on those constructors and that method existing with these signatures in the other files, which I still need to check.

For paths I'll use `Path.Combine` with "Aquametro" as its own segment instead of building the separator into a string literal. Before `License.ToFile` I'll call `Directory.CreateDirectory` on the licence path's directory. That call does nothing if the folder already exists, so repeated saves are fine. The registration handler currently uses `nameof` on the concrete `RegistrationData.ClientId`. I'll switch it to `IRegistrationData.ClientId` so it no longer depends on one concrete registration type. The name string stays the same.

The machine identifier comes from a small private static helper, `GetHardwareId`. It reads `/etc/machine-id` if that file exists. Otherwise it reads the Windows `MachineGuid` registry value, and falls back to the machine name if that value is missing. It hashes the result and formats 32 bits as eight hex digits. A zero hash is replaced by 1 so the id is never 00000000. The registry call only makes sense on Windows, but it is reached only when the Linux file is absent. The file contents are trimmed so a trailing newline does not change the id. This needs `System.Security.Cryptography` and `System.Text`.

Tests should check a few things. Both paths combine correctly. The constructor sets `Data.ApplicationId` to the passed argument. `Data.HardwareId` is eight uppercase hex characters, not all zeros, and the same across two constructions. Saving a valid licence into a missing folder creates the folder and the file. A `ClientId` change on the registration data still reaches `Data.ClientId`.